When an equipment upgrade fails for lack of copper and the player has ticked "don't ask again" on the copper tip, the client should resend the upgrade request paid with gold. Today that automatic retry breaks before it is sent, so the upgrade silently never happens. The retry should go through as a forced gold purchase.

The upgrade sender unboxes htData["autoBuy"] into is_force_buy. Its own comment says sendRefrectMsg never sets autoBuy. So when the server answers 51400602 with lack_copper and the tip is suppressed, sendRefrectMsg builds the retry table with id, packType and index, sets PackUtil.useGold = 1, and then the unboxing fails. No 11400602 goes out. The fix is to set data["autoBuy"] = 1 where the retry table is built. That is the value that matches a gold-paid retry, and it keeps the sender's strict cast unchanged rather than adding a default there that could hide other missing keys. The comment at the cast then changes to say autoBuy always arrives as a boxed int.

In the JobTests5 upgrade test, after the first ask, I set NoMoreTipsWindow.tipsDic2["pack_copper_not_enough"] = true. I feed a 51400602 with lack_copper = 500 and read the resent 11400602. The test asserts item_id 1010101, pkg_type 1, pkg_index 1 and is_force_buy 1. Before that assertion, it removes the tip entry and resets PackUtil.useGold to 0 so the rest of the test and other tests run clean.